Our assembly validation accepts a signed file by reading its signer certificate and building the chain, but never asks whether the file's contents still match that signature. A module changed after signing keeps the same certificate and is still accepted. Validation should also require the file's own signature to be intact and trusted. Separately, the native RD module path starts with a backslash, so it does not resolve against the program's folder as intended. The module should load from the RefDll folder next to the program, wherever the program is installed.

Today `ValidateAssembly` pulls the signer certificate from the file, checks that the issuer contains one of the two expected substrings and the subject contains the expected one, then accepts the file if `ch.Build(cert2)` succeeds with online revocation checks. Every one of those steps looks only at the certificate. Nothing compares the file's hash with what was signed, so a file altered after signing reads exactly the same to this code. The comment I'm about to write on the new helper says the same: the signer certificate reads the same after a change.

The fix is to ask Windows to verify the file's signature with `WinVerifyTrust` and the generic verify action GUID. I'll keep it in `Helper`, next to the other P/Invoke declarations, as `VerifyFileSignature(string)`, and return true only when the result is 0. It needs two structs. `WinTrustFileInfo` carries the path as a Unicode string. `WinTrustData` has its UI choice set to 2 (no UI) and its union choice set to 1 (file). Its `pFile` points at the file info, which I marshal into unmanaged memory. The `finally` block has to call `Marshal.DestroyStructure` before `FreeHGlobal`, because otherwise the marshaled path string leaks. I leave revocation checks and the state action at zero. Revocation is already covered by the chain build, and with no state action there is no state handle to close afterwards. I considered extending the certificate-based check, but nothing the certificate object exposes says whether the file's bytes are intact, so a separate Win32 call is the reasonable route.

In `ValidateAssembly`, the condition becomes `ch.Build(cert2) && Helper.VerifyFileSignature(assemblyName)`. Short-circuiting means the Win32 call only runs once the chain has built. If wintrust can't be loaded, the existing catch-all in `ValidateAssembly` returns false, which fits its doc comment that any exception means rejection. I'll update that doc comment to mention the intact-signature requirement.

`MC_DLL` is currently `\RefDll\RDMC_A600.dll`. On Windows, a leading backslash roots the path at the current drive, so it probably resolves to the drive root and not the program's folder. Dropping the backslash makes it a relative `RefDll\...` path, and the comment now says it is relative to the program's folder. I still need to check how the loader resolves that relative name when the service's working directory differs from its install folder.

For tests, the thing to pin down is that a properly signed module passes and the same module with a single changed byte fails `ValidateAssembly`, even though its certificate is unchanged. This needs real wintrust, so it probably can only run on Windows. The other edits going in alongside this one, such as the new default case for unlisted actions and disposing the service controller, have their own tests and don't depend on this helper.